The data-access code that looks up tasks by EntryID has leftover noise. The lookups pass the EntryID parameter through a cast that does nothing. I'd like it tidied so the lookups read plainly, without any change to the values sent to the database.

Both EntryID lookups build an OleDbCommand with a positional placeholder. They bind the value with AddWithValue, casting EntryID (or strEntryID) to object before falling back to string.Empty when it is null. The fallback compiles without a cast, so the variables are probably strings. The cast adds nothing, because the coalesced string already converts to object for AddWithValue. I drop the cast and keep the null coalescing. A null EntryID must still be sent as an empty string rather than as a null value.

The runtime value handed to OleDb is the same string as before. The parameter type it infers should therefore not change. The same clean-up pass also removes a dead query string and a discarded list in the appointment sync code. A test should confirm that a null EntryID still matches nothing rather than throwing, and that a known EntryID still returns its TaskID.